The SES report import builds its rows in parallel, and every row writes into shared state: the list of reports to insert, the error list and the message text. Concurrent rows can corrupt these or drop entries. That makes import results and error reports unreliable. Every row's outcome should be recorded correctly.

Inside the Parallel.For over ds.Tables[0].Rows, each iteration builds a Model.FC_SESReport and appends to errorInfos and mes as it validates. If the row passes, it adds the report to fcSesList. None of these shared objects is guarded. Concurrent appends to a string or list can lose entries or throw, so an import might skip errors it should have stopped on, or insert a partial set. The existing comment describes a bag that does not keep sheet order. I still need to check that this comment matches how fcSesList is declared, because if it is a plain list, concurrent Add calls are also unsafe.

The smallest fix is to wrap the whole iteration body in one lock on fcSesList. That way one row at a time touches errorInfos, mes and the list. This fully serialises the loop. I am choosing it over locking each shared write separately, because the validation code is long and sprinkling locks through it is fragile. Rows still run in no fixed order, so the existing ordering comments stay true. I will add a note about the lock. A test should import a sheet with many rows, some of them bad, and confirm that every error appears and the valid-row count is exact on repeated runs.